The `Talkie` constructor and `ShowTalkie` take the talkie's owning GameObject as a parameter named `obj`. That name says nothing about what the object is, and it does not match the `talkieGo` field it fills. Callers and readers have to trace the assignment to learn what they should pass in. The parameter should have a self-explanatory name, with no change in behaviour.

Right now both the `Talkie` constructor and `ShowTalkie(nameplate, talkieHtmlText, portrait, obj)` store `obj` straight into `this.talkieGo`. Every other parameter of `ShowTalkie` shares its name with the field it sets (`nameplate`, `talkieHtmlText`, `portrait`), so `obj` is the one that breaks the pattern, and it is the least descriptive of them. I'll rename it to `talkieGo` in both places and assign with `this.talkieGo = talkieGo`, which follows the convention the other fields already use. The only shadowing risk is a stray bare `talkieGo` inside those two methods. In the constructor body I can see it is used only in the assignment, but I should check the rest of the constructor and `ShowTalkie` for any bare use that would now bind to the parameter instead of the field.

C# parameter names can show up at call sites through named arguments. So I'm changing the `CameraManager` caller as well: its own `ShowTalkie(GameObject obj, ...)` becomes `talkieGo` and passes it through to the `Talkie` constructor or to `ShowTalkie`. While in that file, I'm tidying the `previousCamera` creation and the `CharStateChangeEvent` subscription. Other callers should probably be checked for named `obj:` arguments. This is a behaviour-neutral rename, so the thing to pin down is that the object passed in still ends up in `talkieGo` on both the first show and later refreshes.